The custom checkbox control misbehaves once commands are bound. With a Command set, tapping the box runs the command but the checked state probably does not flip. Each time CaptionCommand changes, another tap handler piles up on the caption, so old commands keep firing. Tapping should toggle the box and run the command, and the caption should run only the current command.

Right now OnPropertyChanged hands the bound Command straight to the inner _checkBox. That probably replaces the inner control's own toggling, so the caller's command runs but the box's state never changes. I'll give _checkBox a small Command of my own. It calls ToggleCheckedState first, then runs the user's Command only when it is non-null and CanExecute(null) is true. I still need to confirm that ToggleCheckedState exists and updates the checked property the way a plain tap would. One trade-off: the inner checkbox will no longer see the user's CanExecute, so a disabled command won't grey out the box. A null or non-executable Command still toggles.

The caption has a separate bug. Every CaptionCommand change adds a fresh TapGestureRecognizer to _captionLabel and never removes the old one. I'll keep a reference to the current recognizer in a field, remove it before adding the new one, and keep only one.

Tests should check three things. One tap on the box flips the checked state once and runs Command once. Setting CaptionCommand twice leaves one recognizer, and tapping the caption runs only the second command.